The Regional theme pages still refer to the old names for navigation bar buttons, such as BtnCancel, BtnHome and BtnPay. These names no longer match the shared enum names used elsewhere. Update the Regional pages to use the current names so the theme builds and the navigation keeps working.

This page's Page_onNavigationBarButtonClick compares against NavigationBarButton.BtnCancel, BtnHome and BtnPay. Those send the user to RegionalIndex, RegionalMain and RegionalPayments. The enum members are now called Menu, Back and Next, so the old names probably no longer resolve. Other Regional pages have the same problem. It also shows up in related enums: FiscalServerMode values, ListType.Black, and ControlButton.BtnChange.

I'll swap each old member for its current one and keep the targets as they are. Cancel becomes Menu and still goes to RegionalIndex. Home becomes Back and still goes to RegionalMain. Pay becomes Next and still goes to RegionalPayments. The real risk is mapping a name to the wrong button, so I'll keep the Cancel→Menu, Home→Back and Pay→Next pairing the same across every Regional page. A test should fire each of the three buttons on this page and check which page type gets set, so the branches can't be swapped by mistake.